The Cast receiver helper types the package name com.google.android.apps.mediashell out in full in every shell command it runs: the dumpsys state queries and the pm list packages fallback. This makes the commands harder to read. If the name is ever wrong or changes, several places need the same edit, and one could be missed and quietly query the wrong package. The wanted result is that these commands take the receiver package name from one place, with no change to the commands' output or results.

Today StateLineAsync, IsHiddenAsync and ReadAsync in CastFix each build a dumpsys package command with the mediashell package name written out literally. ReadAsync's fallback repeats the name a fourth time in "pm list packages". The class already refers to a Pkg member, which probably holds this same package name. I need to check that it exists and matches exactly, because a one-character mismatch would make ReadAsync report Missing for an installed receiver. The provisioning script is getting the same cleanup for the kiosk package, with Package, DeviceAdmin and MainActivity replacing the repeated literals, so this keeps the two helpers consistent.

I turn the three dumpsys strings into interpolated strings that use {Pkg}. The grep pipelines, head -8, the timeouts and the TransportFailed checks stay exactly as they are. For the pm list call I concatenate "pm list packages " + Pkg. The trailing space matters, because without it the name would run straight onto "packages" and pm would not receive it as a filter, and then the absent-vs-installed decision would be wrong. I don't try to generalise the commands into a helper builder. Only the package name is duplicated; the grep patterns differ per call.

Other references to the literal elsewhere in CastFix, such as enable or unhide commands, still need a look so that none are left behind. A test should use a fake AdbClient to pin the exact command strings each method sends. In particular, the pm list command should end with the full package name. Existing ReadAsync cases (transport failure gives Unknown, listed with no enabled= line gives Unknown, not listed gives Missing) should behave the same.